The GEDCOM import and export code needs readable text it does not have yet. This covers labels for relationship kinds (friends, partners, single, private, other, unknown) and relationship statuses (ongoing, death of one spouse, private, other, none, unknown). It also covers a "date the record was made" line and error messages for internal or library failures during import and export. Without these, users get missing labels or unhelpful errors, and other programs' files imported as GEDCOM show little that explains what went wrong.

Today the shared string class in FTM.Shared holds a few import messages, such as the error prefix for a failed file import and the notice that a file is not correctly formatted GEDCOM. It has no wording for the broader relationship natures and statuses. It also has nothing for the failure paths of the GEDCOM import/export library: library initialisation failing, a fatal error during export, an internal error during import. The import and export code probably needs these now, and the new import tests exercise relationships with one nature and two statuses. I keep the strings with the other public constants rather than scattering literals through the importer, so the wording stays in one place. Where a message carries variable detail, such as an exception message, the record date, or the two parts of an import error, it takes {0} and {1} placeholders for string.Format.

Every caller needs a look to check that its placeholder count matches. ErrorDuringImportInternalErrorWhileImportingGedcom expects two arguments and the others expect one, and a mismatch would throw at format time. Tests should pin down that imported relationships keep their nature and status. Where practical, they should also check that the error paths produce these messages.